The player's car does not respond to the Horizontal and Vertical axes. Even after the intro hands over control, the car stays where it is. The enemy SUV also never moves on its own: tests have to place it by hand before ramming it. The game's core loop is driving into SUVs, so the car must steer and accelerate from those axes once control starts, and never before it. The camera should keep following the car. Each SUV should drive at the player, and a wrecked SUV should stay where it died. The game-flow tests should cover all of this.

Right now `CarUserControl` only holds `canControl` and `startTimer` and does its intro bookkeeping in `Update`. Nothing reads the input axes or passes them to a `CarController`, and the player's car in the test scene probably has no `CarController` at all. `CarAIControl` tracks `health` and `dead` and reacts to collisions, but it never drives. Because of that, the SUV test in `GameTests` pins the freshly spawned SUV at (0, 0.5, 40), then teleports it with "place SUV(Clone) 20 0.5 20" before the collide commands. That test works only because nothing moves.

The player and the SUV already have a common engine in `CarController`, so both should drive through its `Move(steering, accel)`. `CarUserControl` will call it from `FixedUpdate` with the Horizontal and Vertical axes, but only while `canControl` is true. `CarAIControl` will work out the player's car position in its own local space. It steers by the sideways part of that direction and uses full lock when the target is behind it, always at full throttle. When `dead` it returns early, so a wreck stays put. I could move transforms directly or keep teleporting in tests, but then I would skip the physics, and the collide-driven health checks would have nothing real behind them. The test SUV gets a `topSpeed` of 8 so it closes in without wildly overshooting, and the scene car gets a `CarController`.

Edge cases. Input given before the intro ends must be ignored. Axis values set by one test must not leak into the next, so `SceneTest` setup should zero both axes. Steering must stay defined when the player is straight behind the SUV.

The new test loads scene 1, runs one frame, and then holds Vertical at 1. After 30 frames it expects the car still at exactly (10, 0.5, 0). Then it sends StartCameraAnimationToTopDown and expects the car to move forward: x stays 10, z goes above 5. Next it holds Horizontal at 1 and expects x to pass 11 with y still 0.5. It also expects the MainCamera's x and z to match the car's. I still need to check that the existing camera code really tracks the car that closely. The SUV test drops the fixed spawn position and the teleport. It measures the distance from `Game.SUVStartTrans` to the car, runs 240 frames, and asserts the SUV got more than 10 closer. Then it rams as before and checks health with a tolerance. After the wave ends it asserts the wreck's position does not change over the next frames, and that wave 3 has exactly one living SUV. I will also add job 28 to the header comment.